On the see-price screen, the "Мэдээлснээр" column should show the reported code and the "Бараа код" column should show the product barcode. Today the two columns do not reliably show their own values, probably both showing the same one, because their data fields differ only in letter case. Users need each column to show its own value to compare what was reported with the actual barcode.

The designer binds the "Бараа код" grid column (named Barcod) to field "Barcod". The "Мэдээлснээр" column, going by the test comment, is bound to "BarCod". Names that differ only by case probably cannot be told apart when the grid resolves fields against its data source, so one column ends up with the other's data. Renaming the column object itself would not help. The bound name has to be distinct. So I rebind the "Бараа код" column to "Barcod1" and point its Count summary item at "Barcod1" too, so the "Нийт : {0}" footer keeps counting rows. "BarCod" stays as it is. The query or table feeding the form probably has to return the barcode under "Barcod1" as well, and I still need to check that and any other code that reads "Barcod" from this grid's rows.

The existing test seeds see_price_goods without reported_code, so it cannot tell the two values apart. I add reported_code to the seed rows with values like "R-1" that can never be mistaken for a barcode. Then the test finds the underlying DataGridView inside gcGrid, locates each column by its header text, and asserts that the first row reads "R-1" under "Мэдээлснээр" and "111" under "Бараа код". Looking columns up by caption, not by field name, keeps the test about what the user sees.